The borderless main window cannot be resized from its right edge. The pointer only reacts at the very bottom-right corner, while the left, top and bottom edges each respond along their whole length. Users expect to grab anywhere along the right edge, both for the cursor feedback on hover and for the drag itself. The right edge should behave like the other three.

Both the hover handler and `MouseDown` work out which edge the pointer is on from `Cursor.Position` and the form's `Location` and size, using 5-pixel zones. `bottomCorner`, `leftRightCorner` and `upRightCorner` each test a single coordinate, so they cover a full edge. `rightBottomCorner` is different: it requires X past `Location.X + Width - 5` and also Y past `Location.Y + Height - 5`. That makes it fire only in the small corner square, so the right edge has no zone of its own. The fix is to drop the Y condition so the flag tests X alone, as the other edges do. I keep the name `rightBottomCorner` even though it now describes the right edge, because the code that reads it stays as it is.

The same expression sits in both methods, so I change both. If I changed only one, the hover cursor and the actual drag would disagree. At the bottom-right corner, `rightBottomCorner` and `bottomCorner` are now both true. I still need to check how the branches that follow are ordered, so that the corner still resizes in a sensible way. A test should place the pointer past the right threshold at mid-height and confirm that the right-edge behaviour starts in both the hover handler and `MouseDown`. It should also check the exact 5-pixel strict bound and the corner case.